The product editor services each declare their public contract in the same file as the class that implements it. That makes the contracts harder to find and to reference from new integration tests. Each contract should live on its own, with its namespace, accessibility and documentation unchanged.

Right now this file holds two things. One is the public interface IProductValidationService, with ObserveValidation and ClearErrors and their XML docs. The other is the internal ProductValidationService that implements it. The transformer, unset-fields and update services in the same product area follow the same pattern. I want to pull each contract out into its own file so the implementation files contain only implementations.

The interface has to keep the namespace Jalrenor.Gui.Dashboard.CurveMaintenance.Product.Services.Validation and stay public. Callers and the container registration then need no change, and the new product editor test can still resolve it from the host and subscribe to ObserveValidation. The class keeps its /// <inheritdoc />, which still resolves from the interface wherever the interface is declared.

I'll also check whether any using directive here served only the interface and is now unused. The tests should pin down two things. Validation should still produce "Duplicate Product Name" and "Lot Size must be non zero". Once those errors are fixed, a valid product should save through IProductUpdateService.